The domain and app-name fields in the Cloud Foundry deployment dialog are wired up with lambdas wrapped in redundant extra parentheses, like `Get((() => this.domain))`. This makes the builder chains harder to read than the rest of the codebase. The wiring should read cleanly, and the dialog's behaviour must stay exactly the same.

Unless the environment has exactly one domain, this code builds a combo box for "Domain", and it always builds a text box for "App name". Each is bound through a fluent chain of Get, Set and Validate calls. The getter and setter lambdas for both fields carry an extra pair of parentheses around the whole lambda. The compiler ignores them, but they add noise to lines that are already long. The Validate lambdas are written without them, so even within one chain the style is mixed. I'll drop the extra parentheses on the Get and Set arguments for the domain combo box and the app-name text box.

This is purely a cleanup. The lambda bodies, the validation messages, the column widths and the bold suffix label, which falls back to "[domain]" when no domain is set, all stay as they are. Overload resolution for Get and Set should not change, because the parentheses don't affect how the lambda is typed. There is no behaviour to test beyond the build still compiling. Other files touched alongside this probably get the same treatment, and I'd like a quick look to make sure they stay consistent.